Tidy up the FASTQ reading routine. It allocates a NucleotideChars object that is never used. It also keeps the record being built in a variable called temp, which says nothing about what the variable holds. The unused allocation should go, and the in-progress record should have a name that reads as a FASTQ read. Parsing behaviour must not change at all: the same records, sequences, quality values and duplicate handling as today.

The reader walks the file line by line with a small state machine. In Start it skips lines until an '@' header. It then creates a Polynucleotide<char> from the trimmed header with the '@' dropped. In ReadingSeq it stores the raw line as the sequence. Waiting skips the separator line. ReadingQScore fills Qual by adding qbase to each character. It adds the record to the collection only if the name is not already present, bumps processedCount, and returns to Start. Along the way it creates a NucleotideChars instance, nc, that nothing in this method touches. The working record is held in temp.

I am removing nc and renaming temp to read. I could have reused nc or added cleaning of the sequence, but the comments say plainly that the sequence is stored as read, neither upper-cased nor passed through Clean. Changing that would alter output, so it belongs to a separate task. The name read matches what the variable holds, and it does not clash with readr, the StreamReader. Constructing NucleotideChars probably has no side effects that matter here, but I should check its constructor before deleting the allocation.

Nothing outside the method refers to these locals, so no other code needs to change. A regression test should parse a small FASTQ file. It should include junk lines before the first '@' and a duplicated read name. It should confirm that the names, raw sequences, shifted quality bytes and first-wins duplicate behaviour are the same as before.